The two routines that delete patients with no orders, one ascending and one descending, name their batch-size variable "chuckSize", and the doc comment repeats the misspelling. It reads as a typo and makes the code harder to search and understand. The name should say "chunk" in both methods and in the comment, with no change in behaviour.

Both RemovePatientsWithNoOrderAcending and RemovePatientsWithNoOrderDecending keep a local named chuckSize, 100 in the ascending method and 1000 in the descending one. Each method collects patient keys page by page into pats and breaks out of paging once pats.Count > chuckSize. The summary on the ascending method also says "chuckSize". The word is clearly meant to be "chunk", the size of a deletion batch, so anyone reading or grepping for it stumbles.

I'm doing a plain rename to chunkSize, keeping the values and the strict greater-than comparison exactly as they are, so batches still end up one key past the threshold or more, just as before. Pulling this into a shared constant or field is tempting, but the two methods use different sizes and that would go past a naming fix. The misspelled method names (Acending, Decending) are public, so renaming them could break callers; I'm leaving them alone. The locals are private to each method, so nothing else needs to change, and a clean build is enough to confirm it.